When a rune message is copied from another one, the copy loses the custom text strings for its words, so it renders differently from the source. Separately, when a message is laid out with `tL` equal to 2, the width recomputed after scaling seems to count every word instead of just the first half. A copied message should display identically, and the scaled width should cover the right words.

The copy routine takes `messageWord`, `messageLetter` and `messageCurrentWord` from the source `runeMessage`, but it never touches `messageStr`. Any per-word `StringBuilder` text in the source is missing from the copy, and the drawing code that checks `messageStr[i] != null` falls back to something else. I'll copy each entry. Assigning the reference would make both messages share and mutate the same builder, so I'll build a new `StringBuilder` from the source's `ToString()`, and keep null entries null. This assumes both arrays are the same length, which the existing loops already assume for the other arrays.

In the layout, once `totalWidth` exceeds the limit, `lineScale` is set from 800*scale and the width is summed again over `messageCurrentWord` words. When `tL == 2` the message is probably split into two lines, so this pass should only cover the first `messageCurrentWord / 2` words. With an odd count, integer division sends the extra word to the second line. To test this, copy a message that has custom strings and check the copy's text matches and is independent of the source, then lay out a two-line message and check the recomputed width.